The expense entry form misbehaves in several ways. Per-person spending limits are looked up by the wrong identifier, so the limit check can pass or fail for the wrong reason. When nothing has been spent yet, the remaining-balance calculation crashes instead of treating the total as zero. Leaving the date or time boxes blank is not caught. A failed save can throw a second error while it reports the first. When editing an expense moved to a different expenditure group, the old amount is credited back to the wrong budget. All of these should behave correctly.

The balance logic first asks QueryExpen.ExpenByProjectIDANDCITIZENID whether the logged-in citizen has a per-person allowance, and it passes ProjectID. Every query that follows in these branches, and the spending totals from tb_account_expenditure and project_detail_expenditure, filters on project_activities_id using Project_actID. The allowance lookup is keyed to the wrong level, so dt_citizen can come back empty or non-empty for the wrong activity. I will pass Project_actID in all three places that call it: the balance calculation, the over-limit message on add, and the one on edit. The message text depends on the same result, so all three must agree.

The scalar sums are where the crash comes from. A SQL sum(...) over zero rows returns NULL, which arrives as DBNull rather than a C# null. The current check, objM != null or objE != null, lets it through, and Convert.ToDouble(DBNull) throws. DBNull.ToString() is the empty string, so I will add a check that the string form is not empty next to each null check. That keeps each call site's pattern the same and leaves moneypaid and moneyResult at whatever value they held before the query, which is the intended "nothing spent" case. A shared helper would be neater, but the branches are many near-copies, and changing the guard in place keeps the edit small. I will apply it to every sum branch, including the 491 and 590 special cases and the fallback that filters on a single expenditure_id.

The required-field checks compare mskDateGo, mskTimeGo, mskDateBack and mskTimeBack to "". These are masked boxes, so their Text probably still contains the literal "/" or ":" separators even when empty, and the comparison never catches a blank entry. I will strip the separator and trim before comparing, in both the add handler and the edit handler. A partly filled mask is still not caught by this check. Whatever parses the dates later probably still has to reject that, and it is worth a look.

In the save catch blocks, tr.Rollback() is called unconditionally. If the failure happens after the transaction has already been committed or rolled back, its Connection is null and Rollback throws InvalidOperationException. That masks the real error message shown to the user. I will guard the call with tr.Connection != null, so the original exception still reaches the MessageBox.

The edit path adds moneypo, which is probably the record's previous amount, back to moneyResult before comparing, so the row being edited does not count against itself. Today that only looks at the newly selected cboExpenditure value. If the original expenditureId belongs to a different group (4xx versus 5xx, or the special 491 and 590 codes), the old amount is credited to a budget it never came from. I will also require expenditureId to start with the same digit and not be 491 or 590 in the two group branches. The branches after these, for the special codes, still need a look to confirm they apply the same idea.

Tests should cover these cases. An activity with no spending must show the full balance instead of throwing. Blank masked date and time fields must trigger the warning on both add and edit. Editing a 4xx item into a 5xx item must not add the old amount to the 5xx balance. A citizen with an allowance on the activity must be limited by it. A save whose transaction has already ended must show only the original error.